When a page uses the transaction review view and binds a payment command without a button label, the payment button shows no text. The new PesaLink review, for example, binds MakePaymentCommand but no label. Such pages should show the standard localized payment label, which a comment says reads "Confirm", instead of a blank button. Pages that set their own label should keep it.

ContentViewTransactionReview declares MakePaymentLabelProperty as a plain string bindable property with no default value. So its value stays null unless the hosting page binds or sets MakePaymentLabel. The new PesaLink ReviewViewModel exposes MakePaymentCommand but no label property. Unless every page that uses the control supplies a label, the button renders empty. Adding a label property to each view model would repeat the same resource string everywhere.

The simplest fix is to give the bindable property a default value: Resources.MakePaymentText from LorvoVio.Presentation.Resources. An explicit binding or setter still overrides it, so existing pages that pass their own label are probably unaffected, though that is worth checking. One edge case: a page that binds MakePaymentLabel to a view model property that returns null sets the value to null and does not fall back to the default. Only pages that leave the property unset get "Confirm". I should also confirm that MakePaymentText exists and is localized in that resource class. A test should create the control without setting MakePaymentLabel and assert that it equals MakePaymentText. It should also check that an explicitly assigned label still wins.